Two things in the control animation code fail on small or zero distances. Starting a move when the control already sits at its target throws an exception instead of doing nothing, and this happens in both movement routines. Resizing a control whose target width differs from its current width by less than one growth step leaves the width unchanged, so the control never reaches its final width. A move to where the control already is should be a harmless no-op, and a small width change should still move toward the final width in the right direction.

Both movement routines compute the rounded straight-line distance to the finish point as length and then divide it by movStep to get repeatCount. The horizontal and vertical offsets are the remaining distance divided by repeatCount, passed through Convert.ToInt32. When the control is already at the finish, length is 0, so repeatCount is 0. The division 0/0 gives NaN, and Convert.ToInt32 throws on NaN, as the existing comment says. I want repeatCount to stay finite without changing the flow of either routine. Taking Math.Max(length, 1) before dividing does that. An early return would also work, but it would skip whatever setup follows the offset calculation, and that still needs a look. With the floor in place, a zero distance makes both offsets zero. For any length of 1 or more, the result is the same as now. If the positions are integers, a rounded length of 0 probably only happens at exactly zero distance, so the floor should not change any real move. I apply the same floor in both routines and update the explanatory comment.

In the growth setup, widthDiff is the integer quotient of the size difference by GROWTH_STEP. The sign of the per-tick growth comes from that quotient. So when the difference is smaller than GROWTH_STEP, the sign is 0 and the stored width growth is 0, even though the magnitude term already enforces at least MOVE_UP_STEP. To fix the width, I take the sign from the full difference, finalWidth minus ctrToMove.Width, and keep the existing magnitude. The height expression has the same shape and still needs a look. Here I only correct the comment so it describes the height behaviour accurately.

With the new width sign, a small difference steps by MOVE_UP_STEP each tick. Whether the tick code clamps to the final width, or overshoots, still needs checking. Tests should cover three cases: starting either move at the exact target does not throw and yields zero offsets; growing the width by a few pixels gives a positive width growth; shrinking it by a few pixels gives a negative one.